The ripple filter, along with the other displacement and wave effects, still takes and casts to the opaque `LBB` image type, while the surrounding code now works with `Annotations.Model.AlignedDib`. RippleFilter should accept and cast to that type so that it builds and works alongside the updated base class and sibling filters.

Today RippleFilter's constructor takes an `LBB`. Its static Apply casts the incoming ImGearDIB to `LBB` before building the filter. The base DisplacementFilter is moving to `Annotations.Model.AlignedDib` for its constructor parameter and its m_Image and m_Region fields. It also allocates its region copy as that type. So passing an `LBB` into the base constructor probably stops compiling, or at least no longer matches. PinchFilter, QuadWarpEffect, CylinderEffect and the wave classes are getting the same treatment. The fix is to retype RippleFilter's constructor parameter and the cast in Apply, with no change to the ripple math.

I write the fully qualified name to match how the sibling files spell it, rather than adding a using directive. That avoids any clash with names already imported here. One edge case is the cast in Apply: a dib that is not an AlignedDib now fails that cast instead of the `LBB` one. A test should apply a ripple to an AlignedDib-backed image and check that it still runs and returns the same image object, modified in place.